Files in the GameCapture.GameCaptureUI namespace have piled up using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and generates unused-import warnings. The import lists should show only what each file actually uses, with no change in behavior.

This file imports Obvoto.SystemUtils, Obvoto.InputClasses, UserStatisticsConstants and GameCapture.FileExplorer. I believe nothing in the file uses them any more. The one piece it needs from SystemUtils is Sane, and it already gets that through the alias Sane = Obvoto.SystemUtils.Sane, so the plain SystemUtils import adds nothing. I'll drop those four and keep SystemInfoConstants, the streaming namespaces, the WFToolTip and WP aliases, GameCapture.Controls and the other imports still in use. I'm only deleting imports, not adding fully qualified names or new aliases, because if any type truly depended on those namespaces, the compiler should flag it.

The same cleanup runs across the sibling UI files. In a few of them I also turn Obvoto.BaseClasses.Common and Obvoto.BaseClasses.Win32 into using static, which suggests those are classes whose members are called unqualified. One edge case needs a look. Extension methods or attributes from a removed namespace would not always show up as obvious type references, and removing the namespace can also change which overload gets picked. There is no behavior to test directly. The check is that the project builds cleanly with no new errors and that the UI behaves as before.